The test suite builds the same fixtures over and over by hand. Resource nodes and stage roots keep being assembled in each test file, with private fields set through reflection and asset JSON pasted in place. The bomb-and-shop cart test is one case: it builds its own tree nodes and its own StageManager root. Each copy can drift from the others, and a renamed private field breaks many files at once. The tests should share one way to build these fixtures. What each test checks should not change.

Right now BombAndShopTests.Tree makes a ResourceNodeDefinition from inline JSON. The JSON sets resource type 2, tool 3, gather count 3 and yield 1. Tree then creates a GameObject under the stage root, adds a ResourceNode and writes its private "definition" field through BindingFlags reflection. The test also builds a "Stage" root by hand: a PlayerSessionManager and a StageManager, with playerSessionManager and startCountdownSeconds set by reflection. GatherTests already builds a stone node in almost the same way, and the stage and tribute tests repeat the stage root, so the pattern is copied across files.

I'm going to give GatherTests a general Node factory that takes name, type, tool, gather count, yield and position. It returns the node inactive, with its BoxCollider and ResourceNodeInteraction, and it sets the definition through CoreFixture.Set. StoneNode, OutcropTests and AutumnTreeTests will use it too. Tree becomes a thin wrapper over Node with Wood and Axe. Those should be the enum members behind the old numbers 2 and 3, but I want to confirm that against the enums. Tree reparents the node under the root and sets the position again afterwards, because SetParent is called with worldPositionStays false. It activates the node itself and keeps ConfigureRuntimeId. One difference: the trees now get a collider and an interaction component, which they lacked before. I still need to check that these don't change what the bomb or shop flow detects.

For the stage, I'll reuse StageFlowTests.StageRoot, which returns the session and king through out parameters, and take the root from stage.gameObject. I still set startCountdownSeconds to 0 with CoreFixture.Set. I'm assuming StageRoot leaves the root inactive, as the hand-built version did, so that ActivateSceneObjects still wakes everything together; that needs checking. The tests must keep their assertions as they are: the near tree at distance 2 is affected and the far tree at 20 is not.